The tooltip popup window no longer compiles. It still compares buildings' feng shui state, a building's production kind and a plant's wither reason against enum types that are out of date. It needs to use the current enum types, so the project builds again and the tooltips for buildings and plants show the same information as before.

In Wnd_TipPopPanel, UpdateBuilding checks `build.FengShui` against `g_emFengShuiState.None`. The production line compares `build.def.Building.ProduceKind` against `g_emWorkStyle.None`. The plant section compares `plant.WitherReason` against `g_emWitherReason.None`. These enum names no longer match the types of those fields, probably `g_emFengshuiRank`, `g_emProduceKind` and `g_emPlantWitherReason`. Other UI files are being brought in line with the same current enums; Panel_ThingInfo, for example, now checks room feng shui against `g_emFengshuiRank.None`. The fix is to compare against `.None` on the matching type. I could cast to int or compare with a default value, but comparing against the named member keeps each check readable and type-checked.

Logic stays the same: each branch still runs only when the value is not `None`. The `(int)build.FengShui` cast into `selectedIndex` depends on the new enum's ordering. The `ProdeceLinkWork` dictionary lookup and `GetWitherReason` both need a look to confirm they are keyed or typed on the new enums. A test should show a building's feng shui and work line, and a withering plant's reason, in the tooltip.